When a client program has two people playing locally on different controllers and joins another program's hosted lobby, only the first of them reliably makes it into the merged party. The second local player should be carried into the host's party and into the started game. Pressing A a second time on a controller that already joined should still add nobody. Once the game starts, random hero picks also have to come out the same on every program, including the start hero and the pick made when a turn times out. Otherwise the two sides disagree about who is playing what.

Today the lobby joins each controller into the local group with a name, the controller id, two empty strings and a zero. All of a program's members share that program's network id. A second local member looks like another member of an identity that is already present, so it probably collides, either in the local group or when the host merges the parties the way LobbyController.ReceiveParty does. My fix is to let the first local member join normally and every later one join as a guest, based on whether the lobby already has a local user. A repeat press on the same controller is still turned away by its "Player N" name. I prefer this to minting a separate network id per controller because the id identifies a program on the wire, and the group manager already understands guests.

Once more than one player comes from a program, hero selection has a second problem. The random start hero and the timed-out pick are drawn from UnityEngine.Random on whichever program runs them, and nothing ties those draws together. I plan to reseed from the shared GameSeed plus the turn index at the start of each turn in GameLoadOutController. That way every program draws the same values no matter how many earlier draws it made, and seeding once would not guarantee that. The rest of the pick flow still needs a look for other unseeded draws.

On the test side, the existing shop-purchase test does its own setup: it finds a free loopback port, sets FORGE_PORT and FORGE_ROLE to client, loads "Lobby" and hosts the other peer on 15937. I want to reuse all of that, so I'll move it into a helper that hands the other peer's NetWorker to a body and keeps the existing finally cleanup.

The new test should press A on controllers 0 and 1, press A on 0 again, then press Start, and wait for lobby.party. It then builds the host's view: an "Other" local member on controller 0, plus the client's deserialized members marked non-local. It asserts that AddGroup accepts them, sends ReceiveLobby with the merged members and ReceiveStartGame with a seed, and waits for GameLoadOutController. The game should end up with exactly three players. That single count pins both that the second local player got through and that the repeated A added nobody.